When an external-system element is deleted and its feature was never linked to the shop, synchronisation wrongly schedules an "add" of that feature. A deleted, unlinked element should only cancel its pending synchronisation task, the same as a detached one. An "add" should happen only for genuinely new elements.

Right now, when `relation` is null, a Detached `elemSysZewn` looks up its pending task in `CoreModule.ZadaniaZewnSynch.WgSystemZewn[sklep]`, cancels it and returns. A Deleted element with no relation falls through to the next branch instead, which sets `action = SynchronisationTaskAction.Add`. That is backwards: removing an element whose feature never reached the shop should not push that feature to the shop. It should just drop whatever task is still waiting.

I'll widen the early cancel-and-return condition to cover both Detached and Deleted, and restrict the Add branch to `RowState.New` so only fresh elements create an add task. I'll also update the comments to match. States other than these three still need a look; they probably keep their previous handling further down. Tests should cover three cases, each with no relation: a Deleted element cancels its pending task and creates no Add, a Detached element behaves as before, and a New element produces Add.